The debug tools are half-wired. The F1 key opens the debug canvas, but the on-screen ShowDebugCanvasButton should open it too, and that path has no test coverage. God mode is worse: setting the god-mode flag in the save file does nothing. The framework always reports god mode as off, and its unlock and complete-level hooks are empty. With god mode saved as enabled, every level should open on the menu, for example Level_2_2 in Group2, and that unlocked status should be written back to the save.

The framework stubs out the god-mode API today. UnlockLevelsGodMode and CompleteLevelGodMode have empty bodies, and the god-mode property always returns false. So even when gs.json has m_GodModeEnabled set to true, the menu never treats levels as open. My plan is to make the property read m_GodModeEnabled from the game stats, returning false when s_Instance is null so early callers still work. The unlock method will pass Settings.Level.AllLevels to a game-stats method, and complete-level will pass its level through the same way. Those game-stats methods probably still need to be written or checked. That is the real logic: each level's status becomes unlocked, and the result persists. I still need to confirm that the menu asks for the unlock when god mode is on at startup.

For the tests, the existing debug-window test gets a longer script. After the F1 and exit sequence, clicking ShowDebugCanvasButton should bring up the canvas with ScreenSize visible. Exiting and clicking that button again should give the same result, so the button reopens the canvas reliably and doesn't just toggle it once. The test is renamed so the name covers both the key and the button.

The god-mode test runs the host once to create a save. It then edits the JSON with LitJson, setting m_IsFirstTime to false to skip first-run handling and m_GodModeEnabled to true, and reruns. It asserts that the menu shows "menu: group Group2 Cubes: open" and "Level_2_2: open". Passing the menu check alone is not enough: the test also reads m_levelStatsDictionary and checks that L_2_2 has Status 1, meaning unlocked, so the unlock must actually reach the save.